The entry-documents service file, in the JalvaTec.eForms.Services.Business.EntryDocuments namespace, carries a long list of using directives, and many of them are no longer referenced: DataServices actions and bus rules, Messages, several VO namespaces, the Log4Net domain wrapper and StorageConfigurationEntity. The dead imports hide the file's real dependencies, add noise to reviews and keep needless coupling between assemblies. The file should import only what it uses, and its behaviour must not change. The same cleanup is happening across the solution.

The file's top-level imports include JalvaTec.eForms.DataServices.Action, Action.Contracts, BusRule, Messages, Messages.Precess, VO.EntryDocument, VO.General and VO.Messages. The namespace-scoped block adds EF.Domain.Impl.Log4Net, VO.Generic, VO.MsgSec, VO.Nfe, VO.SpacegModels and StorageConfigurationEntity. As far as I can tell, nothing in the file resolves a type through these namespaces, so they are leftovers. I'll drop them and keep the ones that still matter: ERPIntegration, Events, TorrelioJob, Processor.Core, the Util namespaces, VO.Job, log4net, SEFAZ.WebReferences, LogDocument, and the TorrelioEntryCTeJobVO and TorrelioEntryCTeOSJobVO aliases. Removing a directive by hand and checking the file compiles is simpler than reorganizing the whole block, and it keeps the change small next to the similar import trimming in the other files.

The main risk is a type whose name exists in more than one namespace. Removing one import could silently pick a different type through another using, or break an extension method call. VO.Nfe and VO.Messages look most likely to share names with something, so I still need to check those, and also that no extension methods came from the DataServices or Messages namespaces. Compiling is the real check. Any ambiguity or missing-symbol error means a directive has to come back. There is no new behaviour to test, so a clean build plus the existing tests for the entry-document processing should show nothing has changed.